The MD5 helper code in the MD_5.Units namespace works, but it is noisy to read. Nearly every small routine assigns its result to a local (s, sum, rotated, result) only to return it on the next line. ToHexString and the main hashing routine each declare a string local for this purpose alone. The character packing also carries a redundant int cast. Please tidy these routines so each one returns its value directly and the extra locals and casts are gone. The MD5 output must stay exactly the same, since callers compare hex digests.

Right now the helpers in MD_5.Units all follow one pattern: compute an expression, store it in a local, return the local. ToHexString builds its output in hex, copies it into s, and returns s. AddUnsigned puts its final combination in sum. RotateLeft puts its rotation in rotated. Md5Common, StepF, StepG, StepH and StepI each store their value in a local called result. The main hashing routine declares a string s near the top, uses it only once at the end to hold the four concatenated ToHexString calls, and returns it. None of these locals is ever read twice or changed after it is set, so they add lines and nothing else.

I'll inline each expression into its return statement and delete the now-unused declarations: s in ToHexString, and s in the hashing routine. I'm choosing this over renaming the locals or adding comments, because the names say nothing the method names don't already say. In ToHexString I'm keeping hex and the do/while loop that fills it. That loop really does build up a value over several passes, so it needs a variable. Only the copy into s goes.

In str2blks_MD5 the expression ((int) str[index]) << ... has an explicit cast I want to drop. In C#, shifting a char promotes it to int anyway, so str[index] << ((index % 4) << 3) has the same type and value. The result is still OR-ed into the int array blocks at index >> 2. The comment about "abc" packing to 0x00636261 still describes what happens.

The main thing to watch is that the arithmetic semantics stay identical. AddUnsigned and RotateLeft rely on unchecked to allow overflow and on uint casts to get logical right shifts. When I inline, the whole expression has to stay inside the same unchecked(...) wrapper, and the (uint) casts must stay exactly where they are. RotateLeft's note that cnt stays in 0..31 still holds, because the call sites don't change. The StepF/G/H/I boolean functions keep their exact operand order when passed to Md5Common, so the rounds are unaffected.

Nothing outside these routines needs to change. The method signatures and the internal/public visibility stay the same, so callers and EnsureMd5Initialized are untouched. The round code in the hashing routine that updates stateA through stateD and advances offset by 0x10 also stays as it is.

For tests, the point is to pin the observable digest, not the structure. A few known MD5 vectors should come out byte-for-byte as before: the empty string, "abc", and a longer input that spans more than one 64-byte block. It's also worth asserting a couple of direct results. RotateLeft on a value with the sign bit set should rotate that bit in rather than smear it. AddUnsigned on two large values should wrap the way the previous version did. ToHexString on a known int should give lowest-byte-first hex. If those match, the cleanup is behavior-neutral.